In the pop-art block grid, any block that ends up at size 1, whether clipped at the last column or row or shrunk down because larger sizes were occupied, is skipped. Those cells stay undrawn and leave gaps in the picture. Single-cell blocks should be drawn so the grid is filled completely.

Right now `n` is clipped to the remaining width and height, and then the `while (n > 1 && retry)` loop shrinks it until all n×n cells are free. `retry` starts true, and the loop only clears it when a free size is found. If `n` is already 1 the loop never runs. If the loop shrinks `n` down to 1 it exits with `retry` still true. In both cases `if (retry) continue;` skips the block, so the cell is never drawn. The comment even describes this as intended.

A single cell is free at this point, so when `n` is 1 the block should just be drawn. Changing the loop bound would work too. The smaller fix is to skip only when `retry && n > 1`, which leaves the search loop untouched. I also need to rewrite the comment. A test should check that every cell, including those in the last column and row, gets drawn.